The use-count clamping in the Tips item-use view casts the owned item count to int even though it already converts to int without one. These redundant casts clutter the code and hide what the real types are. We want them removed so the clamping reads cleanly and matches the similar cleanup elsewhere in the goods and auction views, with no change in behaviour.

In the Tips view, three branches set curCanUseMaxCount from sysItemVo.max_use and cureentGoods.count: gift packs other than subtypes 9 and 13, type 6 subtype 19, and everything else. Each one wraps both values in (int) before calling Math.Min. The else branch already assigns cureentGoods.count to curCanUseMaxCount uncast when max_use is 0. That tells me count converts to int implicitly, and it is probably already int, so its cast does nothing. The (int) on max_use is still needed to pick the int overload of Math.Min, so I keep it.

I am only dropping the cast on count. The results stay the same: a max_use of 0 still means no cap and gives the whole owned count, and a nonzero max_use still clamps. The same redundant casts are being removed in the goods and auction code, so this file should follow. If the type of count ever changes, the compiler will flag these lines, which is better than a silent cast. A check should confirm that use counts stay the same, for example max_use 5 with 12 owned gives 5, and max_use 0 gives 12.